Several camera settings are write-only: ShakeRatio, IsVisible, ParentCameraType, MaxAngleY, MaxAngleX, Inside, HideAircraft and CameraType. They can be assigned but never read back. Serialization through the ProtoMember and DataMember attributes, data binding and any code that inspects current camera state cannot get at these values. Each of these properties needs to return its current value.

Each of these properties is declared with only a setter. The setter compares the incoming value with its backing field (shakeRatio, isVisible, maxAngleY and so on) and, for most of them, raises a change notification when the value differs. ParentCameraType is the exception and raises no notification. The properties carry [ProtoMember(5..9)] or [DataMember]. Serializers generally need to read a member to write it out, so these values probably get dropped or cause errors when the object is saved. Bindings and callers that want to query the camera have the same problem. The setters already keep the backing fields up to date, so the missing piece is a read path.

The simplest fix is a plain getter on each property that returns its backing field. That leaves every setter and its notification behaviour unchanged, including the one with no notifications on ParentCameraType. Other members of the class probably already read the fields directly. I am keeping those fields and not adding separate accessor methods, because a property getter is what the serializers and binding expect. Call sites elsewhere that work around the missing getters still need a look. A test should set each property, read it back, and check that a protobuf and data-contract round trip keeps ShakeRatio, IsVisible, ParentCameraType, MaxAngleX/Y, Inside, HideAircraft and CameraType.